Parsing a Content-ID header currently keeps the enclosing angle brackets, so a header like "<abc@example>" produces a value of "<abc@example>" rather than "abc@example". Values should come out without one surrounding pair of brackets, so they match references that use the bare id.

DeserializeContentId takes the whole remaining input through a builder, rejects a null result with a FormatException, and passes the raw string to structure.UpdateValue. Nothing looks at angle brackets, so the usual bracketed form of a Content-ID keeps its brackets in the stored value. I want to strip exactly one enclosing pair and leave everything else alone. I won't write a real msg-id grammar here, because the method is meant to be lenient and take the whole remainder.

My plan is to trim the string and check that it is at least two characters long, starts with '<' and ends with '>'. If it does, I keep the inner substring. If it doesn't, the original untrimmed value is stored, so unbracketed input behaves as before. An input of just "<>" becomes an empty value. A lone "<", or brackets that appear only inside the value, are left unchanged. Nested brackets lose only the outer pair. I'll also update the doc comment.

Tests should cover bracketed input, input with whitespace around the brackets, unbracketed input that must be kept as-is, "<>", and a value with a single unmatched bracket. It is probably also worth checking whether the serializer writes the brackets back, so that a value round-trips without gaining or losing a pair.